The PVP test scene tests reach BattleTests' private StartScene and EndScene methods by reflection, looking them up by name as strings. If these methods are renamed or their signature changes, the tests compile cleanly and only fail at runtime. The tests should call them directly, so the compiler checks the calls.

Today StartScene and EndScene in BattleTests are private static. The PVP tests need the same scene start and end, so another test class wraps them in a helper, Scene(string). That helper calls GetMethod with NonPublic and Static binding flags and then Invoke. A rename or a changed parameter list would then show up only as a null method or an invoke error at run time, not at compile time. The direct fix is to widen both methods to internal. Both test classes sit in the Game.Tests namespace and probably in the same assembly, so internal is enough, and public would expose more than needed. The methods' bodies stay as they are.

With that in place, the other file drops its reflection helper and calls BattleTests.StartScene() and BattleTests.EndScene() directly. The try/finally stays, so EndScene still runs when an assertion fails. Nothing new needs testing. The existing PVP scene tests should still pass, which shows that the direct calls set up and tear down the scene as before.